The status bar leaks. Each time it paints, it leaves behind GDI+ objects it never releases: string formats, pane background brushes and pens, border pens, text brushes and the gripper brush. A disposed status bar also stays hooked to the ribbon-tab and active-document-window change notifications, so it stays reachable and keeps reacting after it is gone. Long sessions that repaint often, or that create and close status bars, build up handles and memory. The status bar should release everything it creates while painting and detach from those notifications when it is disposed.

The status bar's paint path builds short-lived GDI+ objects and drops them. The status-text StringFormat, the per-pane SolidBrush and the translucent Pen for the background fill, the border Pen made from ThemeColors.BorderPen.Color, the StringFormat and gradient brush for pane text, and the brush passed to DrawGripperRect are all left to the finalizer. A status bar repaints often, so this adds up. Separately, the control handles UIEnvironment.ActiveRibbonTabChanged and DocumentWindow.ActiveDocumentWindowChanged. Because those are reached through the type names, they are probably static events, and the handlers keep a disposed control alive.

For the subscriptions, I override Dispose(bool) and remove both handlers when disposing is true, then call base. Removing a handler that is not attached does nothing, so this holds even if the control is disposed before it ever subscribed. For the inline brush and pens that are passed straight into a single Fill or Draw call, I wrap each one in a using block, which is the tidiest form. The StringFormats and the gripper brush are used across several calls, so I dispose them explicitly after their last use instead of re-nesting the surrounding code.

The gradient brush for pane text needs care. When info.Pane.ForeColor is set, the code builds a new brush. Otherwise it probably falls back to a shared theme brush, and disposing a shared brush would break every later draw that uses it. So I dispose it only when ForeColor is not Color.Empty. ThemeColors pens and brushes, such as StatusBarTextBrush, stay untouched for the same reason. Other painting code in this framework has the same inline new Pen pattern, and it gets the same treatment so the fix is consistent.

A test should pin down the behaviour that is observable. After the status bar is disposed, raising a ribbon-tab change or an active-document-window change must not reach it or throw. Painting the control into a bitmap, including panes that have a BackColor, a border, and text with and without a ForeColor, must still produce the same pixels. Painting repeatedly should also leave any shared theme brush usable.